Several helpers in this form use short, meaningless names for parameters and locals: `ii` for the thumbnail slot number, `b` for the load/unload flag, `bb` for the enabled flag, `sarr` for the byte array used to size a message payload, and `AA`/`AB` for split path parts in the delete handler. This makes the code hard to read and to review, and the doc comments have to talk about `ii` and `b`. I want these renamed to descriptive names that say what each value is, with the comments kept in step. Behaviour must stay exactly the same.

The form has several small helpers whose parameter and local names carry no meaning. `fPicLblBac(int ii)` moves two highlight panels under thumbnail slot 1 to 6, or hides them for 0. `fPicLoadUnLoad(bool b, int Icount)` either reloads the stored picture paths or blanks the slots. `fControlEnabled(bool bb)` toggles the toolbar buttons, the input-size and image-default buttons, `bMnuImage` and `bControlEnabled`. In the send routine, `sarr` is a byte array whose only use is its length, which sizes `cbData`. In `mnu_Image_Delete_Item_Click`, `AA` and `AB` hold the split pieces of a slot path and of the selected path, so that their last elements, the file names, can be compared.

None of this is broken. The names just make a reader work out from context what each one holds. The summaries above `fPicLblBac` and `fPicLoadUnLoad` also have to mention `ii` and `b`, which tells the reader nothing. So I'll rename `ii` to `iSlot`, `b` to `bLoad`, `bb` to `bEnabled`, `sarr` to `dataBytes`, and `AA`/`AB` to `strSlotParts`/`strSelectedParts`. These follow the Hungarian-style prefixes the file already uses, such as `strSelectimage`, `bControlEnabled` and `iDPos`. I'll update the XML summaries to match the new parameter names and rewrap the `fPicLoadUnLoad` comment where the longer name pushes text over.

I'm leaving `Icount` alone. It is already readable, and renaming it would mean touching its uses further down the method for no real gain. I'm also not restructuring `fPicLblBac`. Its summary notes the positions step by 113 px with the label 17 px to the right, so the chain of if/else branches could become arithmetic. But that would change control flow, and the summary says any value outside 0 to 6 leaves the panels unchanged, which a formula would need extra guarding to keep. A pure rename keeps the risk at zero.

The one small structural tidy is in the image-loading helper. There `new Bitmap(image)` is assigned to `imageCopy` and then returned on the next line. I'll return the new bitmap directly. The copy is still made inside the `using` block before `image` is disposed, so the returned bitmap is the same independent copy as before. The comment there already says the copy made inside the block is what gets returned, and that still holds.

These are all parameters or method-local variables, so no caller has to change. Callers pass arguments positionally and don't see the parameter names, unless some call uses named arguments like `ii:` or `b:`, which I should grep for before finishing. The local renames are confined to their methods. I need to catch every occurrence, for example all five assignments in `fControlEnabled` and both `Length` uses in the file-name comparison. A missed one would simply fail to compile, so the build itself checks this.

Behaviour is meant to be identical, so a test should confirm that nothing moved. `fPicLblBac` should still place the panels at the same Left values for slots 1 to 6, hide them for 0, and leave them untouched for, say, 7. `fControlEnabled(false)` should still disable the buttons and clear `bControlEnabled`. The delete handler should still match slots by file name regardless of case and surrounding spaces. `cbData` should still be the ANSI byte length plus one. The loaded bitmap should stay usable after the source file handle is released.